When the AI motorcycle steers around an obstacle it found with a box cast, the steering strength comes out wrong. A distant hit should still give a modest steer, with a floor of 0.3 of full strength, and strength should rise as the obstacle gets closer. The wanted result is steering that matches the comment describing that rule.

Right now `v` is `Clamp01(state.TickTime * 2) * Max(0.3f, mBoxCastDistance - forwardDis) / mBoxCastDistance`. Because of operator grouping, the `Max` floor is taken against the raw distance, `mBoxCastDistance - forwardDis`, before the division. So when the remaining distance is under 0.3 units, the floor of 0.3 units is then divided by `mBoxCastDistance`. For any cast distance much larger than 1, the "floor" ends up far below 0.3. That contradicts the comment, which says the floor is 0.3 of the cast distance, meaning a normalized minimum. Distant hits therefore barely steer.

The fix is to put the parentheses around the ratio so the normalized closeness is clamped to at least 0.3. The time ramp and the later scaling by 5 stay as they are. I need to keep in mind that `forwardDis` near zero gives a ratio near 1, and a hit at the full cast distance now gives exactly 0.3. A test should check that with `TickTime` ≥ 0.5, `v` is 0.3 for a hit at the cast limit and about 1 for a hit right in front. It should also check that a mid-range hit returns the linear ratio.